This module is hard to read and risky to maintain. Simple min-style choices go through throwaway block-scoped variables. Functions copy a result into a local only to return it. Casts are wrapped in redundant unchecked(...) and (int)(...) noise. The byte mask is spelled as ((ushort)((1u << 8) - 1)). Worst, the data work buffer is reached by adding a hard-coded 402873 to the canvas pointer instead of going through the field. I want the code to read plainly, with identical behaviour and identical stored bytes. Then the game logic can be reviewed and changed with confidence.

The module currently works, but most of its bulk is mechanical noise. In the soldier and unit-strength calculations near the top, each branch of a "take the smaller value" decision opens an inner block and declares a local such as ck, fg, bc2, ia, ft, dr or fw. It assigns that local to bt, ai or h and discards it. Helpers such as ProvinceSoldiers, UnitCount, ClanLeader, Capital, MarchListBest, UnitArray, OpenTextWindow and the pixel-width helper all copy their result into a fresh local and return that. The companion file's strength functions, like GovernStrength and MixColours, have the same shape and get the same treatment, so the style stays consistent across the partial class.

The part I care most about is the data work buffer. DataWorkAt, LoadData and SaveData build a pointer as the canvas address plus 402873, cast to sbyte*. Meanwhile StoreByte, StoreWord and LoadData's own check already index canvas->dataWork directly. Two ways of naming one buffer is a trap. If MainCanvas's layout ever shifts, the magic offset silently points somewhere else. Before switching to canvas->dataWork and &canvas->dataWork[iIdx], I need to confirm that dataWork sits at offset 402873 within MainCanvas. If it does not, the current code and the new code disagree, and I must understand which one the save format relies on. DataWorkAt keeps its iMax parameter even though nothing reads it, because callers pass it.

For the casts, unchecked((sbyte)(x)) on a non-constant int is the same as (sbyte)x in C#'s default unchecked context. I still need to check that the project does not turn on checked arithmetic globally. If it does, dropping unchecked would make truncating stores to units, marchLists, windowParameters and dataWork throw instead of wrapping. The (int)(b) casts in SaveData are on values that are already int, so they can go. (sbyte)44 is an in-range constant and needs no unchecked. In StoreWord, the mask ((ushort)((1u << 8) - 1)) is just 255. Both wdIn & 255 and the original expression promote to int before the sbyte cast, so the low byte written is the same.

I am deliberately not rewriting the min selections as Math.Min. The current code calls ProvinceSoldiers and UnitField once in the condition and again in the chosen branch. Keeping the explicit if/else preserves the exact call pattern and the tie behaviour: when the two sides are equal, the else side wins. A Math.Min rewrite would be equivalent only if those calls are pure, which I have not verified. This pass is about readability, not restructuring. The same caution applies to the integer divisions in the h computation and the data lookups feeding ai. I keep every expression textually intact and only remove the temporary.

Edge cases worth watching are values outside the target range at the truncating stores. Negative or large h in the units table, list counts written as short, and window parameters above 127 must all wrap exactly as before. StoreWord must still write the low byte first and the high byte second. LoadData must still read the slot before testing dataWork[0] against 1.

A test should pin down the observable bytes. Call StoreWord with values whose low and high bytes exceed 127 and check both slots. Call StoreByte with inputs of 200 and -1. Assert that DataWorkAt returns the same address as the old canvas-plus-offset arithmetic for a few indices, which also guards the layout assumption. Running SaveData with a comma-separated record and then LoadData should reproduce the same dataWork contents. For the strength and soldier calculations, a few fixed canvases compared against recorded outputs will show that the cleanup changes nothing.